When all departments' scores for a period are recomputed together, each department's total picks up its share from the others' old, not-yet-updated own scores, so the results depend on processing order. A department whose scorecard has no computed score yet also breaks the share step. Totals should use everyone's fresh scores, and an uncomputed scorecard should contribute nothing.

Today the loop over the period's templates (probably the one AllValue drives) computes each template's own values with CountRealValue2, CountBigTypeRealValue and CountProRealValue. It then calls ShareValue and CountRealValue3 inside the same iteration. So when the first template is shared and totalled, the templates after it still hold stale own scores. The shared part is read from the others through the dsT query. When nothing there is computed yet, that value comes back as DBNull, and Convert.ToDouble on its empty text throws.

I split the work into two passes. First every template gets its own values. Then ShareValue runs once, and only if there are any templates. Then CountRealValue3 runs for each template, taking the id from dr["C_MbId"]. Running ShareValue after the loop also stops it repeating once per template. For the DBNull I treat the value as 0 before dividing by the count of other templates. The tests should check that with two scored templates each total equals its own new score plus the other's new score over four. They should also check that a freshly added, uncomputed template gives its peer a share of 0.